When the settings window is closed by Cancel or the title bar, the background watch thread is sometimes left running. This happens when it is sleeping between polls at that moment. Closing the window should always stop that thread, whatever state it is in.

Window_Closing aborts threadWatch only when its ThreadState equals exactly Running. The task says it is a thread that is "sleeping between polls," so most of the time its state is probably WaitSleepJoin rather than Running. The equality check therefore misses the common case, and the thread outlives the window. ThreadState is also a flags enum, so an exact comparison is fragile anyway: it would miss combinations like Background together with Running. I could add WaitSleepJoin to the test, but IsAlive already covers every state in which the thread has started and not yet ended. It is the simpler and more complete guard.

Abort on a sleeping thread raises ThreadAbortException when the thread wakes or is interrupted, and that is acceptable here. btnCancel_Click relies on Close raising Closing, so its comment only needs rewording. A test should close the window while the watcher is sleeping and check that the thread ends. It should also check that closing works when threadWatch is null or already finished.